The model builder tests only loosely check a SQLite table dropped from the database. They never check that "find in database" from a model table selects that table in the database tree. The relationship-candidate check only looks at the first row for "orders", so wrong or extra candidates would go unnoticed.

The customer-relationship test today sets an `OnNextDialog` handler that asserts, inside the callback, that the first `lvwCandidates` item's second column contains "orders". An assert inside the dialog callback is fragile. If the handler never runs, nothing fails. It also ignores the column name and any further rows. I'll have the handler copy every candidate as table.column into a local array and close the dialog. After `DropField` I'll assert the array equals exactly "orders.customer_id". That pins both the table and the column and rules out duplicates or extras.

I also want to cover `tsbFindInDatabase_Click` on the customer model table. After the click, the selected node in `tvwDatabase` of the active database should carry a `clsTable` tag named "customer". SQLite tables now load with an empty schema instead of "main", so name matching between the model and the tree probably depends on that. This test would catch a regression there. The `Cast`/`Select` calls need System.Linq, which still needs a look in this file.